The blessing selector dialog in CrusadersGame.Dialogs is hard to read. Its scroll-centring logic and its currency sort comparator use meaningless local names such as num, num2 and num4, so a reader has to work out the arithmetic to learn what each value means. The Layout method also casts ints to float explicitly when assigning the background size, which adds clutter. I want the locals given descriptive names and the needless casts dropped, so the code states its intent. Behaviour must stay exactly the same: same scroll amounts, same selection callbacks and same sort order.

Two places in this dialog scroll the list so a chosen row sits centred in the mask: the gamepad selection handler and the method that calls GamepadManager.Instance.SelectElement. Both compute an int target from mask.ScreenY plus half of mask.Height minus half the element's Height. They subtract that from the element's ScreenY and pass the difference to window.ScrollPixelAmount with false. The locals are named num and num2. The handler then looks up the row's Def in resetCurrencyDefs and stores it in num4. It calls BlessingSelected only if that index differs from currentItemIndex. SortCurrencyDefs builds its result in a local also called num.

Nothing is broken. The problem is readability: num means different things in different methods, and the existing comments have to explain what the generic names hide. My plan is to rename the locals to match their roles: the target Y becomes centredRowY, the difference becomes scrollAmount, the looked-up index becomes selectedIndex, and the comparator's accumulator becomes order. I considered pulling the duplicated centring code into a shared helper, since the two blocks are nearly identical. I'm leaving that for now so this stays a pure rename with no change to structure or call order. The pointless initialisation of scrollAmount to 0 before assigning it stays too, for the same reason.

In Layout, background.Width and Height are set from int width and height through an explicit (float) cast. If those properties are float, the int converts implicitly, so the cast adds nothing and I'll drop it. The scale calculation keeps its casts, because there they force floating-point division rather than integer division. That one needs care: removing those casts would change the result.

For edge cases, the int truncation of the centring target has to stay exactly where it is. The worked example in the comment should still hold: mask ScreenY 100, Height 400, row height 100 gives a target of 250, and a row at 400 scrolls by 150. In the comparator, the weights of 20 for permanence, 5 for a positive CurrentAmount and 1 for the ID tiebreak must keep their signs. A higher-ID a still decrements, so it sorts ahead. The renames are local to each method, and nothing outside this file should need to change. I should still confirm that background's Width and Height accept the int assignment without ambiguity.

Any test here should pin behaviour rather than names. It should check that the example scroll still gives 150 and that BlessingSelected fires only when the index actually changes. For sorting, it should check that permanent defs come before non-permanent ones, owned before unowned, and that ties break toward the higher ID.